The store item, store panel, buy-back item and goods-buy panel all name the same currencies differently. One uses CONSUME_YL/CONSUME_YB, another STORE_TONGQIAN/STORE_PREFER_YUANBAO, another enXianYu/enTongQianBoundOnly, and another GoldCoin/Coin. Anyone reading the code has to work out by hand that these mean the same currency, and that makes mismatches between screens easy to introduce. The store item should use the same descriptive currency names as the other store screens. Every price should keep its current icon and rich-text tag. The currency tip button on each entry should still open the tip for that entry's price type.

Right now the store item picks its price icon in two places with a switch on mGoods.m_SuperGoods._Price_type. The first sets m_Icon.spriteName. The second builds the rich-text icon string used in the price label. Both switches compare against TConsumeType members with abbreviated names: CONSUME_YL for xianyu, CONSUME_YB for jinyuanbao, CONSUME_XW for the xiuwei/zhenqi currency, CONSUME_TQ and CONSUME_TQ2 for tongqian, and CONSUME_BG, CONSUME_SW and CONSUME_GX for banggong, shengwang and gongxun. The store panel, buy-back item and goods-buy panel each spell these same currencies with a different set of names. So the real problem is readability and consistency, not behaviour. Nobody can tell at a glance that CONSUME_TQ2, STORE_BIND_TONGQIAN and enTongQianBoundOnly are all bound copper coin.

I'm moving this file onto the shared descriptive names the sibling screens are adopting. Xianyu becomes UnBoundYuanBao and jinyuanbao becomes BoundYuanBao. The xiuwei case becomes ZhenQi. The two tongqian cases become UnBoundMoney and BoundMoney. Banggong becomes GuildContribution, shengwang becomes Renown and gongxun becomes Exploit. I'm keeping the (int) casts on every case label, because the switch compares against an integer price type. Changing the type of _Price_type would be a wider change than this needs.

The part that needs real care is the value mapping, not the spelling. Before relying on the rename I need to confirm that each new member has the same numeric value as the old one it replaces. Otherwise an item priced in xianyu could silently start showing the jinyuanbao sprite. The store panel already maps its yuanbao tip button to UnBoundYuanBao and its bound-yuanbao button to BoundYuanBao. That matches my reading of xianyu as the unbound currency and jinyuanbao as the bound one, but I still want to check the enum definition itself. Two cases, CONSUME_RY (rongyu) and CONSUME_JF, have no descriptive counterpart in this set, so I'm leaving them as they are. The goods-buy panel and buy-back item still use their own honor names too, so nothing forces a rename there yet.

The sprite and tag strings stay exactly as they are. That includes the existing split where the sprite switch uses "xiuwei" and the rich-text switch uses "zhenqi" for the same currency. Changing artwork is outside this task.

The tip button currently passes _Price_type straight into EventDelegate.Set as the bound parameter for OnClickMoneyTipBtn. The store panel's buttons all pass an explicit (int)TConsumeType value. I'm adding an explicit int cast here so the argument this item passes has the same type as the panel's. The handler probably unpacks the parameter as an int, and a boxed value of a different type would fail or be misread there. I should look at OnClickMoneyTipBtn to confirm what it expects. Other references to the old names elsewhere in the project also still need a look, so nothing keeps compiling only because of a leftover old name.

For testing, the thing to pin down is that for every price type each switch yields the same sprite name and the same rich-text tag as before. That covers both tongqian variants landing on "tongqian", xianyu and jinyuanbao not being swapped, and rongyu and the CONSUME_JF case being unaffected. A second check should click the tip button on an entry and confirm that OnClickMoneyTipBtn receives the integer price type for that entry.